The loading screen decides when to go away by silently ignoring any readiness call that arrives before it starts loading the next scene. This hidden rule is confusing and easy to trip over. Readiness should be reported only by the page being loaded, and the loading screen should act on every readiness call it receives.

Right now `PageReady` stores the callback only when `m_sceneLoaded` is true. That flag is set in the coroutine after the `WaitForSeconds(delay)`, just before `SceneManager.LoadScene`. The coroutine then waits until `m_onRemoved` is non-null. The doc comment says the old page also calls `PageReady` before the load, and the flag exists only to discard that call. The new page's call is the only one that matters, and the rule only makes sense once you know both pages call it. I would rather have the old page stop calling it than keep a filter that hides the extra call. It also seems the flag is never reset, so the filter probably would not hold if this object were reused for a second load.

Once the guard is gone, `PageReady` always stores the callback. That means every caller that fires before the load must change, or the loading screen will close too early. I still need to check each call site in the page classes. A test should check that the screen waits for the new page's call and respects `k_MinShowTime`.